The deserialization constructor of PritezaMessage names its parameters b and c, which tells a reader nothing about what they hold. This constructor is where every field is read back from a stream, and its comments already warn maintainers to be careful about key names and about adding new fields with defaults. Cryptic parameter names make that careful work harder to read and review. The parameters should have descriptive names that say what they are, with the constructor reading exactly the same keys, in the same way, with the same fallbacks as it does today.

The protected constructor PritezaMessage(SerializationInfo b, StreamingContext c) rebuilds a message from a stream. It reads m_messageID, m_header, m_body, the read flags, m_date, m_type, m_bodyType, the language and translation fields, m_highPriority, m_countDaysWaitForTranslation, m_updateItems and m_visible directly. It reads m_serializationVersion and m_isDeleted inside try blocks that catch SerializationException. Every access goes through b, and c is never used. The names come from nowhere. Anyone adding a field, which the summary comment invites them to do, reads a long run of b.GetX calls and has to look back at the signature to see what b is.

I am renaming the parameters to info and context. These are the conventional names for the ISerializable constructor pair, so a reader recognises them at once, and they probably match what any GetObjectData in the class uses. I am not reordering the reads, merging the two try blocks into a helper, or tidying the stray double semicolons after the m_countDaysWaitForTranslation and m_serializationVersion reads. Each of those carries more risk or more noise than a pure rename. Behaviour has to stay identical: the same key strings, the same typed getters, the same casts for DateTime and the enums. The SerializationException handlers keep marking old streams as version 1 and treating a missing m_isDeleted as not deleted. The null that m_updateItems can hold after reading also stays as it is.

The one real risk is a missed occurrence. Any leftover b would fail to compile, so the compiler catches it. C# binds arguments by position here, and the runtime finds the constructor by its signature, not by parameter names. Since the constructor is protected, derived classes call it positionally through base(...), so they need no change. I should still check for any call that uses named arguments (b: or c:) in a subclass, and check whether the XML doc comment has param tags naming b or c. Those would need updating too.

A test would serialize a current PritezaMessage and deserialize it, then assert every field round-trips, including m_serializationVersion coming back as 2. It would also feed a SerializationInfo that lacks m_serializationVersion and m_isDeleted, and check the fallbacks of 1 and false. That pins down that the rename left the reading logic untouched.